Poacher bots crash in their investigate state when they hear a sound while no local FPS player exists, for example before the player spawns or after the player is destroyed. Sound handling should keep working in that case, just without the player-specific cooldown behaviour.

In AI_PoacherInvestigate, the sound-heard handling compares e.Source against C_FPSPlayer.m_Instance.gameObject in two places. The first decides whether a player-made sound should be ignored during the cooldown. The second starts m_InvestigateCooldown when the player caused the distraction. Both read .gameObject on the singleton without checking it. When m_Instance is null, that read throws and the event handling for any sound is aborted, even sounds from sources that have nothing to do with the player.

The smallest fix is to short-circuit each comparison with a null check on m_Instance. With no player, a sound cannot come from the player, so both branches should simply be skipped. The rest of the handling then runs as before. I could cache the player's gameObject once, but the instance can appear or disappear during play, so checking at each use is more reliable. AI_SquireInvestigate has the same two comparisons in SoundHeard and needs the same guard. A test should fire a sound event with m_Instance null and check that there is no exception and the investigation still proceeds. A second test should confirm that player-sourced sounds still respect the cooldown.